The add-on's product policy and patrol wage settings should be editable through the settings library. Today the manual harness only loads VillageEnterprise and AlneFen by default, so the settings library never loads there and this path goes unexercised. The default run should include it.

The harness script sets HOME, clears the AlneFen.log, and then picks its module list. That list comes from args when any are given. Otherwise it falls back to VillageEnterprise then AlneFen. The add-on now registers its settings through MCMv5, with a bridge class reached by name. If MCMv5 is missing from the default list, a plain run never gets the settings registered. It would also show only the fallback path when the library is absent. The test fixture's LoadAll is being updated to load MCMv5 as well. The harness default should agree with it.

I am placing MCMv5 between VillageEnterprise and AlneFen. That way the library is loaded before AlneFen, which probably relies on it at session launch. I am not making it an extra flag, because anyone who wants a run without MCM can still pass the module ids as args. The SettingsTests should pin down that session launch registers exactly one settings object and that unloading clears it.